The point-of-sale form has some clutter that gets in the way of reading it. The ToolTip field initializer has stray whitespace inside its parentheses. The session setup builds the list of installed fonts and never uses it. The form's Load handler assigns the banner text through a doubled assignment. Clean these up without changing what the form does, as part of a wider tidy-up across the forms.

In the session setup, the code creates an InstalledFontCollection and copies its Families into a local array, ff. Nothing reads ff afterward. The only effect is the cost of enumerating the system fonts every time. Dropping both statements changes nothing except that cost. In frmPuntoDeVenta_Load, the line "lblBanner.Text = lblBanner.Text = ..." is a chained assignment that sets the same property twice with the value of "mensaje2". One assignment gives the same result, and the lookup in ConfigurationManager.AppSettings and the ToString call stay exactly as they are. The tool-tip field `tt` only needs its whitespace normalized to "new ToolTip()".

I could also tidy the nearby lines, like the toolPedido and toolCredito permission checks or the misspelled comments. I'm keeping the scope to dead code and redundancy so behavior stays fixed. The other forms get the same kind of treatment: unused locals go, and redundant conversions and casts are removed. Nothing new needs a test. A quick manual check is enough: the form loads, shows the "mensaje2" banner, and still enables the menu items according to permissions.